The column editor panel crashes with a null reference when it is populated before a data source has been assigned. Clearing the panel also leaves the old column controls undisposed, so repeated refreshes leak window handles and memory. The panel should show no columns without a data source, and release old controls when cleared.

Right now the populate routine loops over DataSource.Columns.ColumnsSorted() with no guard. If DataSource is null, for example during designer load or before the editor is bound, the property access throws inside the try block. The finally block still runs, but the exception escapes to the caller. I'll read DataSource once into a local IDataSource and skip the loop when it is null. The local also avoids evaluating the property twice. The panel then simply stays empty. I'm not adding a null check on Columns itself. Whether it can ever be null still needs a look.

Clear() calls panelColumns.Controls.Clear(), which detaches the children but does not dispose them. Each refresh therefore strands column controls and their handles. Disposing while iterating the collection would alter it mid-loop, so I'll snapshot the controls into a list, clear the collection, then dispose each one. Tests should cover populating with a null source without throwing, and confirm that controls removed by Clear end up with IsDisposed set to true.